The density uncertainty report builds its table rows by reading each output in a chosen unit through the unit indexer, for example `OutputUnit[densityUnit]` or `OutputUnit[FactorUnits.PerCent]`, and wraps every such read in an explicit `(double)` cast. That indexer is meant to give a plain number already, so the casts are noise. They hide which conversions actually matter and repeat the same clutter in both the density and standard-density rows. The rows should read the per-unit values directly, and the text in every column should stay exactly as it is today.

Right now the density row and the standard-density row each fill columns 3, 6 and 7 by fetching an output (`StdAbsDensity`, `ExpAbsDensity`, `ExpRelDensity` and their `StdDensity` counterparts) and indexing `OutputUnit` with either the input's selected density unit or `FactorUnits.PerCent`. Each result is cast to `double` before it goes to `String.Format` or `ToString()`. The same pattern appears in the sibling calculators that build similar tables, and also in the energy calculation that multiplies by `GetInput("ECF").InputUnit[...]`. The indexed value is probably already a `double`, which makes every one of these casts redundant, so I'm dropping them together across those files.

I'm only removing the casts that sit in front of an indexer access. `(double)densityInput.InputUnit`, `(double)standardDensityInput.InputUnit` and `(double)kfactor.InputUnit` convert the unit object itself, not an indexed value. They still need the conversion, so they keep their casts. The same holds in other files for `(double)GetOutput("VolExpAbsUnc").OutputUnit`. Column 5 keeps storing the coverage factor as a number. Columns 2, 3 and 6 keep sharing the one `unitDesc` label, and column 7 keeps its " %" suffix.

The main risk is the indexer's return type. If it turned out to be some wrapper with only an implicit conversion, `String.Format` and `ToString()` would format the wrapper instead of the number, and the table text would change without any error. I should confirm the indexer returns `double` before relying on this. A test should pin the exact strings in columns 3, 6 and 7 of both rows for a non-default density unit and for the percent column. That includes number formatting under the current culture, so the output stays the same as before.